When a floor is rebuilt, for example after a retry, state from the previous attempt leaks into the new floor. Treasure boxes from the earlier try stay on rooms, and the box count and event table are not cleared, so the new layout can be flooded with treasure rooms. Separately, the room shuffle can still move the party's own cell as a source. A rebuilt floor should start clean, and the party's cell should never move.

In Make, the room-type loop calls EnemySet and then checks whether room[i, j].BoxRank is no longer -1. That is how it spots that EnemySet rolled a treasure room, and when it does, it skips the rank-limit check. The comment there says this depends on BoxRank already being -1 on entry. That only holds on a fresh floor. After a retry, every cell still has the BoxRank from the earlier attempt, so the check misfires and nearly every enemy room looks like it guards a box. wk_box_num and check_event_tbl also carry over, so the earlier try's boxes and events count against the new one. I'll reset the counter and replace the event table with a new bool[10] at the top of Make. I'll also set BoxRank to -1 for each cell where the room is set up in that loop, and update the comment to match. Resetting per cell in this loop is better than relying on init, because Make is the entry point that gets re-run.

In the shuffle loop, the comment says the party's cell is never a target. Skipping Now_X/Now_Y there makes sure it is never a source either. What the loop body does with the remaining cells still needs a look to confirm the skip covers both roles.

For the test, I'll fill every BoxRank with a stale value, call Make(17, 17), and assert that fewer than half of the enemy rooms hold a box.